A distress whose end mileage equals the span's start mileage is currently dropped when the assess item gathers diseases for its rows. An example is a point distress at 1000 when the span starts at 1000. Such a distress belongs to the first unit and should be collected, so that it is not silently missing from the assessment.

The overlap test in the DR assess item keeps a distress only when minBeginMileage is strictly less than diseaseEndMileage and diseaseBeginMileage is strictly less than maxBeginMileage. A comment there even states that a distress touching the span at one end, such as one ending at 1000 when the span starts at 1000, is left out. For a point distress sitting exactly at the start, that drops a real defect from the first unit. I want to relax only the lower bound to less-or-equal and leave the upper bound strict, so a distress that merely touches the span's far end still goes to the next span. A longer distress that only touches the start will now be collected too. The new comment relies on DoUnit weighing such a distress 0, and I still need to check that it really does. The same condition appears in a second collection loop, and both must change together. The comment needs rewriting as well.

The existing test for DoPre sets EndMileage to 1500 and expects only the 1290–1310 distress in row 0 of key 0. I'll add a point distress at 1000 and expect it first in that row, alongside the inside one. The 1300–1400 and 1450 cases stay excluded as before.